The test-state module resets the polling state (timer off, fresh command, counters and error flag cleared) in two separate places: the fresh-start helper and the show-main-form helper. These copies can drift apart, so tests could start from different states. One shared reset is wanted.

Today `Fresh` sets the language setting, calls `Works()`, and then disables `Main.TmrMain` and resets `ComCmd`, `WorkNum` and probably the other flags inline. `ShowMain` sets the language, shows `Main`, and then repeats the same sequence: timer off, new `Cmd`, `WorkNum = 0`, `CancelFlag = 1`, `Com_Err = False`. It looks as though `Fresh` ends with the same `CancelFlag` and `Com_Err` lines, but I need to confirm that before merging the two. If someone later adds a field to one copy and not the other, tests that enter through different helpers would inherit different leftovers from earlier tests.

I'll move that sequence into one private routine in the module and call it at the end of both helpers. The order stays the same, so the timer is still stopped after `Works()` and after `Main.Show()`. Both of those may start polling, which is why the reset has to come after them. It only needs to be private because nothing outside the module should call it. A test should check that after either helper the timer is disabled, `WorkNum` is 0, `CancelFlag` is 1 and `Com_Err` is False.